When every row of a bound list view's data source is deleted, the view keeps showing the old rows. Because of that, the EmptyText message never comes back. The view should end up with no items and show EmptyText again, as it does before any rows exist.

Right now the list view's refresh path skips everything when the currency manager's Count is 0. It says so itself: an empty list skips the whole refresh, including Items.Clear. So after the last row is deleted, the stale ListViewItems stay put. The empty-text label is probably tied to there being no items, so it stays hidden. I'll make the Count == 0 branch clear Items and still skip the rest of the refresh (BeginUpdate, column work and so on). Clearing is the one step the empty case needs. Running the full refresh on an empty list could touch columns or auto-sizing for no gain. The MetaDataChanged wiring still happens before the branch.

In the ClickableListView test for EmptyText, I'll extend the existing case instead of writing a new one. After auto-sizing, it deletes every row of the bound DataTable through Select() and calls Refresh(). It then asserts that Items is empty and the label is visible again. A repeater-side test should also check that a second bound ExtendedListView empties when the shared table loses all its rows.